Monster spawn-point picking for levels 2, 3 and 4 in MonsterWaveCreator never chooses the last candidate position in the filtered pool. One valid spawn point per wave is effectively dead. Every remaining point in the pool should be selectable with equal chance, so waves spread across the whole map as intended.

Today each level branch filters spawn points into temp2010. It then picks an index with GameWorld.Instance.Range(0, temp2010.Count - 1). The comment above the first pick says this assumes Range includes its upper bound. That assumption is wrong: Range treats its upper bound as exclusive, like UnityEngine.Random.Range for ints. So the highest index returned is Count - 2, and the last entry is never chosen. If the pool has only one entry, the call is Range(0, 0), and that probably always yields 0 anyway, which hides the problem.

The fix is to pass temp2010.Count as the upper bound in all three places and drop the misleading comment. I am not adding + 1 elsewhere, since it would only spread the same confusion. Using Count directly reads the same as other exclusive-range calls. Other callers of GameWorld.Range with a Count - 1 bound still need a look. A test should seed or mock Range and check that the last element of a pool is reachable and that no index goes out of bounds.